The numeric menu item type is in the wrong namespace. Every other reusable menu item type sits directly in `SolriFen.MenuComponents`, including the toggle, sub-menu and selection items, the group separator and the menu label. The numeric item is the only one in `SolriFen.MenuComponents.Menus`, the namespace meant for the concrete menus that use these items. This makes the building blocks inconsistent and makes the numeric item look menu-specific. It should live beside its siblings, and every menu that creates numeric items should keep building and opening in the designer.

Today this menu's `InitializeComponent` creates its numeric entries with the fully qualified name `SolriFen.MenuComponents.Menus.NumericRMenuItem`. Those entries are `powerPointsPE`, `startPowerPE`, `stopPowerPE`, `centerPowerPE`, `spanPowerPE`, `powerStepSizePE`, `portAttenuationPE`, `nominalOffsetPE` and `externalSrcSelectionPE`. A few lines away, in the same method, the toggles, sub-items and group separators are created as `SolriFen.MenuComponents.ToggleRMenuItem`, `SubRMenuItem` and `GroupSeparator`. So the numeric item is the odd one out. It sits one level deeper, in the namespace that holds the concrete menus rather than the reusable controls.

I am moving the numeric item's declaration up into `SolriFen.MenuComponents`. Once it moves, every designer-generated reference to the old qualified name stops compiling. The designer always writes fully qualified type names, so the relative lookup that would otherwise help does not apply. That relative lookup works like this: these files are declared inside `SolriFen.MenuComponents.Menus`, so a bare `NumericRMenuItem` would still resolve through the enclosing namespace.

The straightforward fix is to rewrite each `new SolriFen.MenuComponents.Menus.NumericRMenuItem()` as `new SolriFen.MenuComponents.NumericRMenuItem()`. That matches exactly what the designer would emit if it regenerated the code.

I considered leaving a type alias or a thin subclass in the old namespace so the designer files need no edits. I am not doing that. A shim would keep the inconsistency alive, and the designer would reintroduce whichever name it resolves the next time someone edits a menu. It is cleaner to move the type once and update all the call sites together.

The same rewrite applies beyond this menu. It also covers the impulse, velocity-factor, trigger, window, math-operand, power-cal, external-source and Smith-chart menus, each of which creates numeric items the same way.

Beyond the `new` expressions, the field declarations in each designer file probably also spell out the old qualified type, and those need a look. Other places may carry the old name too: hand-written code that casts or pattern-matches on the type, `using` directives pointing at `.Menus` only for this type, and any resource or serialized designer state. The class file itself moves its `namespace` line. If it has a partial designer half, that half must move with it, or the two parts will no longer combine into one type.

To check the work, the whole solution should build with no remaining occurrence of `MenuComponents.Menus.NumericRMenuItem`. Each affected menu should still open in the designer with its numeric items intact. A small test asserting that `typeof(NumericRMenuItem).Namespace` equals `SolriFen.MenuComponents` would pin the new location, so the type does not drift back. Constructing one of these menus, for example the one holding `powerPointsPE`, and checking that its numeric items are non-null and in the menu strip would confirm the rename left the layout code working.